The names for CAD object kinds are inconsistent and abbreviated. The entity filter uses terms like "Block", "Poly" and "Attdef". The object-type enum spells "PolyLine" with a capital L. Selecting entities by type should use clear names that agree across both enums: block references, polylines and attributes. Callers and readers should not have to guess which short form means what.

Today the filter check in this BricsCad code maps each entity type onto a CadObjectTypeFilter member. A block reference is checked against Block. Both Polyline and Polyline3d are checked against Poly. The attribute case (probably AttributeDefinition) is checked against Attdef. When noTypeFilter is set, each branch returns true, except that the block-reference branch can still return false before it checks noTypeFilter. These names are terse. Block reads as the definition, not the reference, and Attdef is unclear beside the other names. Meanwhile CadObjectType spells PolyLine, so the two enums disagree.

I'm renaming the enum members rather than adding aliases, so only one spelling survives. CadObjectTypeFilter members become BlockRef, Polyline and Attribute. CadObjectType.PolyLine becomes Polyline, and adapters such as the polyline adapter's GetCadObjectType need updating to match. The mapping logic stays as it is: 2D and 3D polylines still share one filter value. Every other use of the old member names elsewhere in the project still needs a look, including any persisted or serialized values that store enum names as strings. A test should pin down that a polyline, a 3D polyline, a block reference and an attribute each pass only when their renamed filter value is present.